The tool part that edits the media web part's settings builds its layout table in a local variable named `child`. That name says nothing about what the object is and makes the method harder to read alongside its sibling web part code. Readers should see at a glance that this is the table holding the media source and placeholder source rows. The rendered output must stay exactly as it is.

Right now `CreateChildControls` creates a `Table` at 100% width and calls it `child`. It adds one row with a label and `txtMediaSource`, then a second row with a label and `txtPlaceHolderSource`, both filled from `mediaWebPart`. Finally it adds the table to `this.Controls`. The name `child` only tells me where the object ends up, not what it is. The other parts I'm cleaning up have the same problem: the Silverlight web part uses `child` for its player control, and I'm renaming that one to `player`. So in this tool part I'll rename the variable to `table`.

This is purely a rename. Every use changes: the declaration, the `Width` assignment, both `Rows.Add` calls and the final `Controls.Add`. The `row`, `cell` and `label` locals that get reassigned stay as they are, because their names already describe them. Behaviour does not change. No test needs new coverage beyond confirming that the tool part still renders both text boxes in one full-width table, and that the values it saves are unchanged.